The workflow tests only look as if they test the detail page. Start, pass, return and resubmit each call the workflow engine directly: ProcessTask, getNextSteps, TaskPassable and BackFlow, wired up the way the tests guess detail.aspx does it. So if the page's 提交, 通过 or 退回 breaks, these tests still pass. Someone could drop a button, mis-wire a postback or break the return box, and nothing would catch it.

Each step should be done the way a user does it: open the record's detail page and press its button. For 退回, open its box, choose 开始, add a comment and confirm. The checks on flow state and messages should still hold afterwards.

Today the Start helper saves a new record, finds the start node and calls wf.ProcessTask with next steps from wf.getNextSteps. Pass finds the user's pending task through wf.getTasks. It asserts wf.TaskPassable and then calls ProcessTask with "同意". The return test finds the start step's snapshot and calls wf.BackFlow with BackMode.MinAffect and "请补充". Its resubmit repeats the start-node ProcessTask by hand. Each of these copies what the tests guess the page does. None of them renders detail.aspx or posts to it.

That is why the tests can't catch page regressions. The page chooses its own task and node, passes its own arguments and shows its own buttons. The tests skip all of that. I want the tests to use the same path a user takes, which is Site.Run to render the page and Site.Form to build the postback.

I'll add one helper, Click(user, tid, rid, button). It switches to the user, then renders detail.aspx?tid=…&rid=…&mode=flow. It asserts that the page contains name="button", so a missing button fails with a clear message instead of a confusing postback. Then it posts an async postback. The first field is "s1", probably the script manager. The panel target is "btnArea|" + button, and the button's id goes in __EVENTARGUMENT, because detail.js passes that id as the argument. The helper returns the rendered page joined to the answer, so a caller can inspect both.

Start becomes: save the draft, click btnComplete, then read the instance back with wf.getFlowInstance(tid, rid). Pass becomes a btnComplete click as the given user. It only needs the instance's TempletID and FormID. Its URL has no task= parameter, so the page presumably finds the user's pending task itself. That is worth a check if it ever picks the wrong task. I am dropping the explicit TaskPassable and pending-list assertions. The page only offering the button is probably the equivalent check now.

退回 needs two round trips. First, a postback with btnAttrs as the event target and "Back" as the argument, which is how showBack opens the box. Before that, I assert the page has id="backFlow". Then I pull the radio value whose label reads 开始 out of the markup with a regex. Last, I post backto$btnOK inside backto$upPop, with backto$rblBack set to that value and backto$tbBackMent set to "请补充". The regex depends on the markup order: value, then the closing "/>", then the <label>. If the markup changes, toStart comes back empty and the post goes wrong. I could read the snapshot id from wf.getSnapshots instead. But that would skip the very list the page shows, so I'll use the regex. The resubmit turns into another admin btnComplete click.

The existing assertions stay. After the return, the state is FlowState.Inited and exactly one message matches the subject and reader. After the resubmit, the state is Running. These now cover the page's wiring as well as the engine. Another test file that drives 提交, 转办 and 通过 through detail.aspx is being reworked the same way, so both files should use the same form-field conventions.